Lens's licence screens (the Welcome/About window and the paste-your-licence window) still run on their own private licensing types in a generic `Licensing` namespace. Lens should use the shared licensing library's licence data, plan kinds and app profile instead. The screen code should live under the Lens namespace, and its view model should be named for the About window it feeds. The plan label must follow the shared plan set, which offers only a one-month and a twelve-month plan, so the screens never drift from what the licence actually holds.

Today the view model behind the About window, `LicenseViewModel`, lives in a bare `Licensing` namespace. It takes a private `License`, an optional `ProductProfile` that falls back to `ProductProfile.Lens`, and a `LicenseClient` in `FromActivation`. Its `Plan` property maps four plan kinds to Persian labels: `Monthly`, `Yearly`, `Monthly1USD` and `Yearly19USD`. Any other value falls back to `ToString()`. The activation view model lives in that same namespace, and the Start and About windows import it. The need is to move the screens onto the shared types: `LicenseData`, `LicensePlan`, `LicensedApp`, and the Lens-side `LensActivation` that wraps them.

I'm keeping the shape of the class: the same fields, the same constructor order, the same fallback to the Lens profile when no app is passed, and the same `PlanKind` alias so the switch reads as before. I'm only pointing the alias at `BELVEMEX.AI.Licensing.LicensePlan` and adding the two library usings. I could have kept a thin adapter that turns `LicenseData` into the old `License`. That would leave two models of one licence side by side, so I'm replacing the types outright. I'm renaming the class to `AboutViewModel` because the About window is what consumes it. The namespace becomes `BELVEMEX.AI.Lens.Activation`, which matches where the other screen files are going.

The plan switch is the one place with a behavioural edge. The shared enum has `OneMonth` and `TwelveMonths`, and these map onto the existing monthly and yearly labels. The two USD cases have no counterpart, so I'm dropping them along with their labels. The `Appearance` constants now keep only `PlanMonthly` and `PlanYearly`. Any plan value the switch doesn't name still shows its enum name through the default arm, so nothing throws.

Other code has to move in step. `AboutWindow` takes `AboutViewModel` in place of `LicenseViewModel`. `AboutWindow` and `StartWindow` switch their `using` to the new namespace. `ActivationViewModel` holds a `LensActivation` and calls `ActivateAsync` where it used to call `VerifyAsync`, and its doc comments should cite `LicensedApp`. Whatever else creates the About view model through `FromActivation` needs a look, because its parameter types change. A test should pin down that `OneMonth` and `TwelveMonths` give the monthly and yearly labels, and that an unmapped plan falls back to its name. It should also check that omitting the app profile still yields the Lens display name and icon.